When a character is smashed, it flies toward a fixed point in world space instead of flying away from the hazard that hit it. The result depends on where the character stood. It should travel 60 units from its own position, in the direction away from the hazard.

Right now the code computes newVec as the normalized direction from the character to hazzardPosition, scaled by 60. It then calls DOMove with -newVec. DOMove takes an absolute world position, so the character heads for a point 60 units from the world origin instead of 60 units from itself. A character far from the origin can travel a long way, or even toward the hazard. The comment above the call even admits the negated vector is used as an absolute position. The fix is to aim at transform.position minus newVec. I considered switching to a relative tween, but subtracting from the current position keeps the call plain and matches how the other code here uses DOTween.

The direction and distance stay as they are. So does the choice between 10.5 s and 20.5 s for the move. The 4 s rotation still ends the object before a longer move finishes, so only the early part of the OutCirc curve ever shows. One edge case: if the hazard sits exactly on the character, normalized returns a zero vector. The target is then the character's current position and it does not move, where before it would tween to the origin. A test should smash a character far from the origin and check that it moves away from the hazard, with the target about 60 units from where it started.